When the scanner result fails partway through parsing, for example because of a missing node, an unparseable date or a string that is too short, the error is swallowed, but fields already collected stay in the pending message and can still be sent. Downstream systems then receive incomplete document data that looks valid. A failed result should send nothing at all.

Right now the result handler builds _message field by field while walking the XML. Its outer catch (Exception) is empty, and so is the bare catch further down the file. If anything throws mid-way, such as DateTime.ParseExact on the Field_MRZ expiry with the DateFormat pattern or a null node access, the catch swallows it, but everything already appended stays in _message. The comments even say CheckMessage can still send those partial fields. That is the bug: a half-parsed document goes out as if it were complete.

I'll call ClearMessage() in both catch blocks, so any failure throws away the whole result and nothing else in the flow changes. I'm not trying to make each field parse defensively, because a result with a missing or bad expiry date shouldn't go out anyway. I still need to confirm that ClearMessage resets _message fully and that CheckMessage does nothing when the message is empty. I'll update the comments so they say the whole result is dropped instead of truncated. A test should feed XML with a bad expiry date after several good fields and check that nothing is sent.